Under Mono, the app sometimes crashes after a modal dialog such as the image-resize window has been closed. When the dialog is eventually finalized, it lays out its owner form off the UI thread. Closing these dialogs should leave nothing behind that can crash the app later.

In frmlabsimulator, three places create a frmimageresize, call ShowDialog, and then let the local go out of scope. A form shown with ShowDialog is not disposed when it closes, so it lingers until the garbage collector finalizes it. Under Mono, that finalizer's Dispose(False) touches the owner's layout from the finalizer thread, which is not the UI thread, and that crashes. The fix is to call Dispose explicitly right after ShowDialog returns, while we are still on the UI thread. After that, finalization has nothing to do.

I could wrap each dialog in a Using block. But the lines after the dialog, such as the gblnverify check and saveandverifylab, should keep running as they do now. A one-line Dispose right after ShowDialog keeps the change minimal and easy to apply everywhere. If ShowDialog throws, the form still leaks, which is probably acceptable. The same pattern has to be applied to every other ShowDialog on a local form across the project: the about, flashcard, lockout, password-policy, register, view-and-load-lab, login and profile dialogs. A test should confirm that each dialog is disposed once it closes and that the code after it still runs.